The app still shows the old "MidaRia" name in its tray tooltip, and it loads tray icons through resource URIs built on the old assembly name. Since the rename to Dallazo, those assets will not resolve. The tray needs to show the Dallazo name and load its icons again.

TrayService loads its icons from constant avares URIs, one general and one for the macOS menu bar. Both use "MidaRia" as the authority part, and the tray icon is created with ToolTipText "MidaRia". Avalonia resolves an avares URI against the assembly name. The project is being renamed, and the new namespaces are Dallazo.Desktop, Dallazo.Core and so on, so these strings now point to an assembly that probably no longer exists. LoadTrayIcon would fail or fall back, and the tooltip would show the stale brand.

The fix is to swap the authority for "DallazoMonitor" and set the tooltip to "Dallazo". The assembly name is probably set to DallazoMonitor in the project file, and I still need to check that it matches exactly. LocalizationManager has the same problem with its Strings URIs, so it changes too. I should also search the whole project for any other leftover "avares://MidaRia" strings. A useful test checks that both tray icon URIs open through the asset loader.